The level-complete callbacks in the combat game mode use local variable names that don't match what they hold. A `UIManager` is called `widget_path2`. `GameModeController`, `DailyQuestSystem`, `ServerDispatcher` and `PhysicsThread` instances are all called `market_path…`. Others have names like `now_time8`, `second_camera_update7` and `function_push7`. This makes the pop-to-root loop, the quest bookkeeping and the blur sequencing hard to follow and easy to misread during review. Please give these locals names that describe their contents. Behaviour must stay exactly the same.

The callbacks behind the level-complete flow share one pattern, repeated many times. Each gets a singleton by creating it if `s_instance` or `m_instance` is unset, stores it in a local, then calls one method on it. The logic works, but the locals carry names unrelated to their types. `widget_path2` is the `UIManager` whose `blur` or `widgetHideSemaphore` gets pushed or popped. `market_path21` and `market_path22` are the `GameModeController` read and popped in the loop that unwinds to `RootGameMode`. `market_path2` is sometimes a `SpaceComponentMessage` and sometimes a `DailyQuestSystem`. Anyone checking that the blur push in the delayed callback pairs with the pop in the update callback has to decode these names first. I want names that state the type or role, so those pairings read directly.

This is purely a rename of locals inside method bodies. No field, parameter, class or call target changes. The expressions, the order of calls and the conditions stay as they are. In particular, the `stackLength > 0` guard and the `is RootGameMode` check that decides whether to pop or break are untouched. So is the `( now - startTime ) < 0.5` test that computes the remaining delay. The `__temp_forcingExit77` branch is also unchanged.

The main thing to be careful about is C# scoping. A local declared in an outer block is in scope for the whole block, including nested blocks and code that appears before its declaration. So a nested block cannot reuse that name.

In the pop-to-root loop, the controller read at the top of the loop body and the one fetched inside the `!topIsRoot` branch are in nested scopes. They need distinct names, so I use `gameModeController` and `gameModeController1`. The controller that pushes `ResultsGameMode` after the loop lives in the enclosing block. Its name would clash with the loop's local even though it is declared later, so it becomes `gameModeController2`.

The same rule applies elsewhere:
- The quest loop's `dailyQuestSystem` versus the later `dailyQuestSystem1` that calls `getCompleteActiveQuests`.
- `uiManager` versus the nested `uiManager1` that calls `renderBlur`.

The `createdController`, `createdManager` and `createdSystem` temporaries already sit in sibling blocks, so they can stay as they are.

I considered collapsing the repeated create-if-null blocks into a helper, or dropping locals and calling through `s_instance` directly. I decided against both. Either one changes structure, not just naming. It would also widen review to whether every access still goes through the lazy creation.

For the same reason, `spaceMessage` stays even though its comment says it is never read. `SpaceComponentMessage.create` may do work I haven't confirmed is side-effect free. Removing it is a separate decision. I also leave names like `top2`, `callback4`, `addError2` and `_g1` alone, to keep the change focused on the misleading ones.

In the final callback, `now_time8` becomes `now`, `second_camera_update7` becomes `questProgressStep` and `function_push7` becomes `pushFunctionRef`. The last name makes the self-referencing one-element array easier to understand: the slot is filled with `pushFunction` before the first `__hx_invoke0_o`. I still need to look over the enclosing method to confirm that `now` and `physicsThread` don't collide with other locals or captured names in the same scope. The compiler will flag any such collision.

Since behaviour must not change, the key check is that the file compiles cleanly. The scope collisions above are exactly the kind of error a careless rename would introduce. Beyond that, any existing coverage of the level-complete path should pass unchanged. That includes unwinding to the root mode, the blur push/pop balance, the widget-hide semaphore, the quest-failure early stop, and the server dispatch before the 0.5 s blur delay. A useful test would drive the flow with a few non-root modes on the stack and assert three things: the stack ends at `RootGameMode` with the results mode on top, and the blur and widget-hide counts return to their starting values.